The nested helper classes inside DCMCalculatorXYZ (the spline solution holder, its candidate identifier and its search interval) assign and read members in their constructors and methods that are never declared, so the calculator does not build. They need those members declared so the 3D spline solving code compiles and keeps its state.

Right now the Interval constructor assigns ani = holder and goes on to store its segment and bounds. Identifier and SplineSolutionHolder probably do the same with their own state. None of these members is declared in the classes, so every assignment and read fails to compile. The names ang, anh and ani are unclear, but the existing code already uses them, so I keep them as they are rather than renaming every use. I declare the outer reference, candidates and delta on the holder. On Identifier I declare anh, segment, parameter, interval and point, with point typed as PointXYZ. On Interval I declare ani, segment, b0 and b1. The UV calculator has the same gap, with PointUV in place of PointXYZ, and gets the matching fix.

I make the fields internal so the sibling nested classes can read one another's state. I make them readonly because they appear to be set only in constructors. I still need to confirm that nothing assigns them later, and that no other part of these partial classes already declares them, which would be a duplicate. I use plain fields rather than properties because they fit the existing direct assignments. A test should check that the classes compile and that a constructed Interval or Identifier returns exactly the holder, segment, bounds or parameter it was given.